In the promotion details code that builds the weekday text, the split resource string is held in a local named `array`. The name says nothing about what the seven entries are. Readers must rely on the nearby comment to know that each index is a day name, Monday first. Please rename it so the code reads clearly on its own, with no change in behaviour.

When not all seven day flags on the dto are set, the code reads resource "PR_PromotionDetails_001" from the "PR" group and splits it on ';'. It then appends the entry for each flagged day, plus `sign`, to `week`, using indices 0 through 6 in Monday to Sunday order. Nothing here is broken. The only problem is that the local is called `array`, which describes its type and not its meaning. The comment above the block carries that meaning, and it can drift away from the code. I'll rename the local to `weekdayNames`. That is a local-only rename, so nothing outside this method needs to change.

I considered pulling the seven ifs into a loop over a flag array, but that is a larger rewrite for little gain. I considered named index constants, which add noise. I'm keeping the same resource key, separator, indices and `sign` handling, so the output text is identical. As before, a resource string with fewer than seven entries would still throw on a high index; this change leaves that as it is. The existing behaviour is what a test should pin: a sample subset of days gives the same `week` string as before.